When a dynamic form is opened on an existing document, it does not load that record. The form is handed a key built from our ID and the transaction number packed into two padded 12-character fields, but dynamic forms look up their record by the record's own ID alone. Opening a document should show that record.

Today the method takes the form from GetFormInstance, finds its form ID in formIDs, and disposes it. It then calls NewDynamicForm with ourID and tranNo, each left-padded to 12 characters and joined. A dynamic form treats idValue as its record key, and the key it needs is the record's own ID. The padded composite probably matches nothing, so the record never loads. The fix is to pass ourID.ToString() as the key and drop tranNo from it. I still need to check that nothing downstream splits idValue at position 12. I also need to check what NewDynamicForm does with "0" when both values are 0, since the summary says that case returns the form as it is.

The other file now sets ServiceName from DynamicFrmTrn and calls InitDynamicObj after loading the form definition. The data layer probably needs that to fetch by ID, so the two edits go together. I am updating the summary comment so it describes the new key. A test should open a dynamic form with a known ourID and some tranNo and assert that the record with that ID loads, whatever tranNo is.